The web service client proxy for the single-server, single-system service is hard to read and maintain. Its event accessors and its completion callbacks refer to delegate storage by short, opaque names such as yd, ye, ps, pt and qe. Nothing in those names ties them to the events they serve. Anyone debugging why a completion handler did or did not fire has to trace each name by hand. I want every piece of event storage and every completion callback to use a name that clearly matches its event. Subscription, unsubscription and dispatch must behave exactly as they do now.

The proxy has two kinds of event plumbing. The first is a set of events with explicit add and remove accessors marked MethodImplOptions.Synchronized. Examples are updateUserResourceCompleted, getUserResourceCompleted and saveImageBaseParamModelCompleted, and their accessors combine into private delegates named yd through yk. The second is the set of On…OperationCompleted callbacks, such as OngetSystemModelOperationCompleted and OnflushTreeDateCacheOperationCompleted. Each one checks a field named ps, pt, pu and so on through qe. If that field is not null, it casts arg to InvokeCompletedEventArgs and invokes the delegate with the matching EventArgs type. The logic is fine. The names tell a reader nothing about which event each delegate belongs to.

For the accessor-backed events, I keep the Synchronized add and remove blocks exactly as they are and only rename the storage. Each private delegate gets a name built from its event plus a Handler suffix, for example updateUserResourceCompletedHandler. The field cannot simply share the event's name, because the event already owns that name. Turning these into field-like events would also drop the Synchronized attribute on the accessors. I don't want to change locking behaviour as part of a rename.

For the completion callbacks, the cleaner fix is to test and invoke the event itself, for example getSystemModelCompleted and getSystemResourcesCompleted. That matches the usual shape of these proxies and the same cleanup in the IntegrationModelServiceImplInterFace proxy. Inside the declaring class, this only compiles if each of those events is a field-like event. So I need to check the declarations of getSystemModelCompleted, flushTreeDateCacheCompleted, getSystemSettingCompleted and the rest. If any of them turns out to have custom accessors, it has to follow the Handler-field pattern instead. The old fields ps through qe must disappear so nothing dangles. The private delegate declarations for yd through yk must be renamed to match, wherever they live.

Behaviour has to stay identical. When no handler is attached, the callback still does nothing, and any result or error is silently discarded. The comment in OngetSystemModelOperationCompleted already says this without naming a field, so it stays accurate. flushTreeDateCache returns nothing, so its callback keeps raising a plain AsyncCompletedEventArgs with no result. The others keep passing invokeArgs.Results through to their typed EventArgs. Handlers still need to check Error and Cancelled before reading Result, because Result calls RaiseExceptionIfNecessary.

Beyond this file, other code may refer to the old short names. That could be partial-class parts, reflection, or comments in sibling proxies, and the IntegrationModelServiceImplInterFace comments still mention names like aag and aah. I'll search the project for each old identifier before finishing. A leftover reference to ps or yd would fail to compile, which is useful. A leftover reference in a comment or string would not, so those need a deliberate look.

The first check is that the project builds. That proves every reference resolves and every event used by direct invocation is field-like. Beyond that, a test should subscribe a handler to one accessor-backed event, such as getPagingManagementCompleted, and one callback-dispatched event, such as getSystemTreeDataCompleted. It should then trigger completion and assert that each handler runs once with the expected Results, Error and UserState. It should also check that removing a handler stops it from being called, and that completion with no handler attached does not throw.